When a player proposes a sticker swap to a friend and a swap with that friend is already under way, the swap flow does not treat the reply as an "already started" case. The player probably gets a generic failure instead of the specific already-started feedback that challenges give.

SwapWithFriend follows the same flow as ChallengeFriend. It calls callbackOk on success and callbackWrongRequest only when the response equals "error.intercambioYaIniciado". Any other reply probably ends in callbackWrong. The server most likely reports an already-started swap with the same code it uses for challenges, "desafios.desafioYaIniciado", and I still need to confirm that against the backend. If so, the current check never matches, and the already-started case falls into the generic error path.

I will make the comparison use the challenge code so both flows branch the same way. I will also update the summary comment, which now says swaps check for a swap-specific code. I could keep accepting the old code as well, but if the backend never sends it, that branch would be dead and would hide the real contract. Other callers that read the old swap code still need a look. A test should feed "desafios.desafioYaIniciado" and expect only callbackWrongRequest to fire. It should also check that the success reply still reaches callbackOk and that an unrelated reply does not reach callbackWrongRequest.